The camera scripts carry leftover naming and magic-value noise. Examples are a parameter called just `num`, locals named after the wrong type, and hard-coded character IDs. This makes the camera setup harder to read and maintain. The code should be tidied so names say what they hold, with no change in behaviour.

In CamBasePos, InitCamBasePos takes a PlayerNum argument named `num` and passes it straight to downHillRider.GetPlayerData. The bare name says nothing next to fields like playerData and ownFlexibleCam, and sibling scripts use `playerNum` for the same concept (FlexibleCam exposes `playerNum`). I'll rename the parameter to `playerNum` so it matches.

The parameter is only read inside the method, so this is a pure rename. Positional callers are unaffected. Any caller that passes it by name would need updating, which is worth a quick search. I'm doing the same kind of cleanup in the neighbouring camera scripts: renaming locals to match their types, inlining temporaries, and replacing the literal character ID and the cast-to-zero check with named enum values. None of this should alter behaviour, so there's nothing new to test. An existing run through camera init for each player is enough to confirm the right player data is still picked up.